Stock rows whose use-by or manufacture date is empty are not reliably found or stored. The code decides "no date" in more than one way. The lookup by product, warehouse, bin, grade and batch builds its WHERE as if only year 1 means empty, yet passes NULL for any date of year 1900 or earlier. An empty date held as 1 January 1900 can therefore give a condition that never matches, and inserts store such dates as real values rather than NULL. Lookups, key conditions and inserts should all agree on what an empty date is.

Today the class holds two ideas of an empty date. GetSQL_KeyCondition, in both its parameter and literal-text forms, writes "[UseByDate] IS NULL" or "[MfgDate] IS NULL" only when the date's year is not above 1. Otherwise it compares against the value. The insert routine that fills htParameters uses the same year-above-1 test to choose between the date and DBNull.Value. The lookup that takes product, warehouse, bin, grade, serial batch, use-by and manufacture date is different: its condition text uses the year-above-1 test, but the parameter hashtable it passes to GetFirst already uses year-above-1900.

That split is the bug. If a caller passes a sentinel such as 1 January 1900, which many callers and data layers use for "blank", that lookup writes "[UseByDate] = @UseByDate" and binds DBNull to it. A comparison with NULL never matches, so an existing row with a NULL date is never found. The caller probably then creates a duplicate instead of updating. The insert path has a matching problem: a 1900 date is stored as a real date rather than NULL, so later IS NULL conditions miss that row. In the literal-text branch of GetSQL_KeyCondition, a 1900 date goes through Date2SQL. If Date2SQL treats such early years as NULL, which is probably why the lookup's parameters use 1900, the text becomes an equality against NULL and fails the same way. I should confirm how Date2SQL handles years up to 1900 before I name it in a comment.

I can either lower everything to the year-1 rule or raise everything to 1900. The lookup's parameter values already use 1900, and the database layer likely uses it too, so I will make every test year-above-1900. Going back to year 1 would keep the disagreement with Date2SQL and leave 1900 sentinels unmatched. I also considered adding one small helper that returns whether a date counts as empty. That would remove the repeated literal, but the places involved are few and sit inside one class, so I will change the comparisons in place. I will update the comment on GetSQL_KeyCondition so it states the 1900 rule and points to Date2SQL as where it comes from.

Edge cases: Date.MinValue (year 1) still counts as empty, because 1 is not above 1900. Any genuine date in 1900 or earlier becomes NULL and cannot be stored or searched. For use-by and manufacture dates of stock that loss is acceptable. A date in 1901 is treated as real. The StockNotesID filter, which is added only when the ID is zero or more, stays as it is.

Other code needs a look. Any caller or sibling class that builds its own WHERE on UseByDate or MfgDate with the year-above-1 test would disagree with this class in the same way. Rows already stored with a 1900 date instead of NULL may need a data fix, or they will not match the new IS NULL conditions.

Tests should check each path. With a date of 1 January 1900, the key condition in both the parameter and text forms should contain IS NULL for that column. The lookup should find a row whose date is NULL. The insert should bind DBNull. With Date.MinValue the outcome should be the same. With a date in 1901 or later, each path should use equality against the real value.